The request factory's method names do not match the requests they build. The helper that builds a conditional delete is called a download request, and the one named for delete builds something else. Delete and property-update paths read as if they issue the wrong operation, inviting mistakes. Names should match behaviour, with no change in what is sent.

Here `BeginDelete` calls `RequestFactory.CreateDownloadRequest(this, this.Uri, ...)`. That overload, and its `ObjectRecord` sibling, set up a `ConditionContext` with the access condition, so they seem to build the delete. The method actually named `CreateDeleteRequest` sets up a `DownloadContext` with the record as `Source`. Another file's property-setting path probably calls it. So the calls are probably right today and only the names are crossed. Anyone reading `BeginDelete` would think it downloads, and a later "fix" could really break it.

I will rename, not re-route calls. The `ConditionContext` overloads become `CreateDeleteRequest`. The old `DownloadContext` method gets a property-setting name. Every caller is updated to match: this `BeginDelete`, the record-based delete, and the set-properties path in the other file. Because the old and new names overlap, the compiler cannot catch a missed caller. I need to search for all of them, including ones in files I have not updated yet. A test should check that `BeginDelete` still issues a delete carrying the access condition, and that setting properties still sends the same request as before.